The orders service contract has no way to move customer orders and their items from one status to another. The express-order save path (029's SaveExpressOrder) needs to do this inside its own database context, so that the status change commits or rolls back together with the rest of the save.

Today the interface has lookups like GetCustomerOrderByBoxId and GetPurchaseOrderItemsTotalQuantity. Both take the caller's ErpEntities, but nothing in the contract changes an order's status. SaveExpressOrder has to flip orders and items together, so I am adding one member. It takes two id arrays: customer order ids and customer order item ids. Each array gets its own current and target MemberOrdersStatus, plus a last_modified_on timestamp, and the call runs on the db passed in. The current status works as a guard, so only rows still in the expected state should move. Taking db as a parameter, rather than opening a context, keeps the update in the caller's unit of work.

The implementing service has to add the method. It probably should not save on its own, but that still needs a look. Edge cases are empty id arrays, and an order whose items are in mixed states. A test should check that rows whose status differs from the current status stay untouched and that last_modified_on is written.